There is no test pinning down what happens when a test case with no steps is executed through the scenario service. The expected behaviour is that no run is started and the call reports this by returning 0, so callers can tell nothing was executed. A test should lock that in.

The server tests already cover executing a test case and then finding its run in GetExecutionsOfTestCase. What nobody checks is the degenerate case of a test case that has no steps. I expect ExecuteTestCaseByTestCaseId to return 0 there rather than a run id, but that is an inference I still need to confirm against the server code. Without a test, a change in the execution path could quietly create empty runs.

I'll add a Fact that logs in, creates a folder through ItemsTest.NewFolder, saves a test case built with NewTestCase and no steps, and then executes it with the agent name "Agent" and nulls for the optional arguments. The test asserts that the return value is exactly 0. This needs only the existing helpers and no production changes. If the test fails, the server is starting runs for step-less test cases, and that behaviour has to be fixed separately.